When a chosen colour is not fully transparent, the notice is opened with DialogType.OK, a value that names a button set rather than a kind of message. This is inconsistent with the other dialogs in the library. The notice should appear as an informational message, so users see it styled correctly.

In the transparency check, the not-fully-transparent case calls messageWindowService.ShowDialog with DialogType.OK and a DialogConfiguration. That configuration already carries MessageBoxButton.OK, the looked-up Color_Is_Not_Fully_Transparant_Msg text and the fixed Guid. So the dialog kind is spent on repeating the button choice. Elsewhere in the library the dialog calls are being moved to kinds that describe the message: Information for success notices, Warning for failures, Question for the abort confirmation. This notice only informs the user and then lets the method return true. Information fits it; Warning does not, because nothing has failed.

Only the first argument changes. The message key, the empty second string, the Guid and the OK button stay as they are. The dialog is still shown before the method returns. A test should pin that this branch requests DialogType.Information with MessageBoxButton.OK and the same Guid.